Several methods in this chat client form use local variable and parameter names that don't describe what they hold. The receive loop has a capitalised local, the message handler's parameter is called "callback", the group-member loops call each user PID "block", one right-click handler uses "ds1", and the custom-group dialog variable is "frn". These names make the message-handling and group-building code harder to read and review. Rename them to match what they hold and the file's usual casing. Behaviour must not change in any way.

The receive loop reads a string from the client's send socket into a local named ReceiveString, wraps it with the socket in a ReceiveMessageSocket and queues ProcessingReceiveMessage on the thread pool. ProcessingReceiveMessage takes an object named callback, casts it to ReceiveMessageSocket and reads its ReceiveString. Two methods build a SortedList of ListFriendItem entries from a comma-separated pids string. Each entry is looked up in the user XML with a Select on UserPID, and the loop variable holding the current PID is called block. A right-click handler loads a DataSet called ds1 to find the user's mobile number. The custom-group handler creates a frmManageDfeGroup into a variable called frn.

None of these names is wrong for the compiler, but each one misleads a reader. ReceiveString is a local written in PascalCase, which makes it look like a property. It is also the name of the property it is later read from. "callback" suggests a delegate, but the object is the queued message. "block" says nothing about a user PID, and it is the key passed to users.Add and to the tvStruct node lookups, so the name matters there. "ds1" implies a second dataset that does not exist. "frn" looks like a typo of the usual "frm". I want each name to say what it holds: receiveString, socketMessage, pid, ds and frm. socketMessage matches the local that is queued in the receive loop, so the same thing has the same name on both sides of the thread-pool handoff.

I am keeping this to renames only. The code around it has other oddities, but mixing behavioural edits into a naming change would make it harder to confirm that nothing moved. Renaming the parameter of ProcessingReceiveMessage does not affect its use as a WaitCallback, because delegate compatibility depends only on the signature. The doc comment's param tag has to be updated to socketMessage, or the XML documentation will warn about a mismatched name.

The main risk is a name collision. C# does not allow a nested-scope local to reuse a name already declared in an enclosing scope. So before renaming ds1 to ds, I need to check that the handler holding it does not declare another ds elsewhere in the same method body. The right-click branches probably each load their own data, and that is likely why the "1" was added in the first place. I need the same check for frm in the custom-group method and for pid in both group-building methods. If a field named pid or frm exists, a local would shadow it silently rather than fail to compile, so I should look for that as well. The socketMessage name is safe because the receive loop's local and the handler's parameter live in different methods.

Every use of block has to follow the rename. That covers the Select filter, FriendID, the users.Add key in both the guest and known-user branches, and the tvStruct node indexing that overrides the online state. Missing one would not compile, since block is no longer declared, so the compiler catches any gap.

There is no new behaviour to test, so the check is that the project builds cleanly and nothing observable differs. A message received on the socket should still be parsed and dispatched. A new group window should still list unknown PIDs as online 游客 guests and take known users' online state from the tree. The existing-window path should still skip unknown PIDs. The right-click should still cache the mobile number, and the custom-group dialog should still open with the selected members. A quick run through these flows before and after the change is enough to confirm it is a pure rename.